Action logging in the synthesization result screen passes bare numeric IDs (11008 for the OK button, 1003 for back/escape) to ToolLog.SetLogAction. These are unreadable and easy to get wrong. The calls should use the project's named action-log constants, with the logged values unchanged.

EnhancedUnitResult logs two actions, and both sit inside the RECORD_ACTION_LOG conditional. The OK button's onClick logs 11008 before BackAction. The back path, guarded by !backLock, logs 1003. The same numbers appear all over the menu code: 1003 is the common back/escape action in BelongingsMain, SellItemsMain and UnitReinforcementMain. Those files are being moved to LogActionDef names, so this screen should follow the same convention and the IDs can be searched by meaning.

I'll swap 1003 for LogActionDef.COMMON_BACK_ESCAPE and 11008 for LogActionDef.SYNTHESIZATION_RESULT_OK_BUTTON. The second name fits next to SYNTHESIZATION_EFFECT_START, which EnhancedAnimController uses for 11007. The #if RECORD_ACTION_LOG guards and the calls to BackAction stay as they are. The main risk is a constant whose value is not the old literal. Before relying on the change, I still need to confirm in LogActionDef that these two constants equal 1003 and 11008. The build also has to compile with RECORD_ACTION_LOG defined, since that is the only way these lines get checked.